After the path timeline refreshes, stale bars from an earlier refresh can stay on screen. A path whose keyframe index cannot be found draws no bar, yet an old bar is kept in its place. Only the bars drawn in the current refresh should remain.

The refresh loop walks pathIds and calls AddPath for each path it can place, advancing index by reference, so index ends as the number of bars drawn this time. The trimming loop afterwards removes children until the count equals pathIds.Count. Its own comment says a path that fails GetPathKeyframeIndex draws nothing but still counts toward that bound. So if a previous refresh left more children than this one draws, one leftover bar per skipped path stays visible, showing an outdated span.

The fix is to trim against index rather than pathIds.Count, removing at index until the count drops to it. That makes the bound match what was actually reused or added. I still need to check that AddPath overwrites or reuses children at position index before incrementing, since the trim assumes that. A test should refresh with N placeable paths, then refresh with the same IDs where one fails the keyframe lookup, and expect N−1 children. It should also cover the case where every lookup fails, which should leave zero children.